CommonSrv.UploadFile gets the stored file's extension wrong. It always takes four characters from the last dot, so "report.docx" is stored as ".doc". A file with no dot at all fails outright. Uploads should keep the full original extension and should also accept files that have no extension.

Today UploadFile builds the extension with filePath.Substring(filePath.LastIndexOf("."), 4). That takes exactly four characters starting at the last dot. It only works for three-letter extensions like ".txt". For ".docx" it cuts the name to ".doc". For a file with no dot, LastIndexOf returns -1 and Substring throws. A dot earlier in the directory path would also be picked up by mistake. Path.GetExtension fixes all of this: it returns the whole extension of the file-name part, or an empty string when there is none. The bare file then gets stored under the timestamp-plus-random name alone. I'm also moving the Random to a static field. A new Random built on every call can hand out repeated values when calls come quickly, and those values feed the stored file name.

In the test I'll add two cases alongside the existing .txt one. A "report.docx" must come back ending in ".docx". A bare "report" must upload, and the returned name must exist under /tmp/evnolix-upload/J15. The missing-file case that returns "" stays as it is.